The netsh command modules set each list item's input control kind in several different ways: an INPUTCONTROLTYPES enum with members like InputTextbox, Form1.InputControlTypeEnum members such as InputTextBox, loose constants like TEXT_CONTROL and COMBO_BOX_CONTROL, and ItemInputControlType_* names. The IPv6 "show interface" module uses the INPUTCONTROLTYPES form. All modules should say "text box" or "combo box" with one consistent enum so the code is easier to read and maintain.

In this module the Interface item sets InputControlType to INPUTCONTROLTYPES.InputTextbox. Level and Store set it to INPUTCONTROLTYPES.InputComboBox. Elsewhere the same idea appears as Form1.InputControlTypeEnum.InputTextBox, as bare constants, and as ItemInputControlType_ComboBox. The duplicate names for one concept are the problem. I am consolidating on InputControlTypeEnum with the shorter members TextBox and ComboBox, since the Input prefix only repeats the enum name. The target module, like the other IPv6 modules, can use the enum unqualified. The RemoteAccess modules keep the Form1 qualification on InputControlTypeEnum, so I only rename its members there. That suggests the unqualified name already resolves, probably through a module import or a shared declaration. I still need to confirm that before building. I am not touching the trailing MSDN comment or the other properties (QuoteIfSpace, ConcatenateTextValueToPrevText, PermanentBgColor).

In this file only the three InputControlType assignments change. Across the project, every reference to the old names has to move in the same pass, because any leftover INPUTCONTROLTYPES, TEXT_CONTROL, or old member name either fails to compile or keeps the duplication. The numeric values behind TextBox and ComboBox must match what the UI code switches on, or items will render the wrong control. That needs a look in the enum declaration. A useful check is that each item's InputControlType still produces the same control as before: a text box for Interface and combo boxes for Level and Store.